When a saved tower is restored, only the last few floors that fit in the visible window are redrawn. The earlier floors are lost from the floor history, and the visible floors are probably numbered as if the tower started there. A restored tower should keep its full history and correct floor numbers, and the last floor should resume partly built at its saved count.

Sequence.DrawHistory starts its loop at Math.Max(0, floorQueue.Count - visibilityCount) and only prepares and draws floors from there on. Anything before that index never reaches floorsHistory, and map.height is never moved forward to account for it. The floors that are drawn are therefore probably labelled from the bottom, so a restored tower shows "Floor 1" where "Floor 3" belongs. I don't want to draw the hidden floors, since only visibilityCount of them can be shown. Instead I compute the first visible index once, add the skipped settings straight into floorsHistory, and set map.height to that index before the loop. The loop itself stays the same.

The test uses a Sequence with visibility 5 and seven alternating office_2 and shop_1 floors, with lastFloorCount set to 10. It should pin down four things: six floors in history (the last one is still being built), an index of 10, a current level height of 4 * 4, and a scene label of "Floor 7" for office_2 at count 10. Several test classes copy the same engine boot helper, so I'm making the one in ContentTests a generic internal Start<T>, and TowerTests and LocalizationTests will call it.